When a user presses the button to check a Platega payment in the shop and the check goes wrong (the request throws, Platega returns a non-success status, or the payment is confirmed but crediting fails), the user only gets a transient callback alert. It is easy to miss and does not stay in the chat. These failures should arrive as ordinary chat messages that remain visible and that bot tests can wait for.

In the payment-check handler, each of the three failure branches calls AnswerCallbackQuery with showAlert set to true and then returns. The alert is a popup tied to the callback. It does not stay in the chat history, and it probably can't be observed the way the test harness observes messages. The texts are "Ошибка проверки платежа.", "Platega не дала статус платежа." and "Платёж подтверждён, но зачисление не удалось.". The callback may also be answered elsewhere in the flow, and a second answer would do nothing. That is worth confirming, but either way a message is the more reliable channel for an error.

So in each branch I keep the same wording and replace the alert with SendMessage to callback.From.Id. Logging and the early returns stay as they are. A message sent to the user's id reaches their private chat with the bot, which is where the shop runs. The test should point PlategaBaseUrl at a missing path, press "shop:check:" plus the payment id, wait for "Platega не дала статус платежа.", and restore the URL in a finally block so the rest of the shop test still runs normally.